The task logic file no longer builds against the Stations API the add-in now compiles with, and that blocks loading the add-in in the simulation host used by the new tests. The activation-mode code uses an enum member the API no longer offers. The joint-type array and the data-declaration lookup are typed the old way. The file also refers to a helper type by its old lower-case name and imports a namespace it no longer needs. The file should compile cleanly, and mechanical-unit activation, joint-value reading and joint-target naming should behave exactly as before.

Today `SetMechanicalUnitActivationMode` takes a `ppActiveMechUnits` list and works in two passes. First it deactivates every unit of the task that allows deactivation, is currently `MechanicalUnitActivationMode.Activated`, and is not in the list. Then it activates listed units that allow deactivation and are deactivated. It reads the mode back and reports a refusal through `OUTPUT_NotAbleToActivate`. Further down, the joint-value collection only looks at robots and track-or-positioner units in the `Activated` state, and it stores `GetJointTypes()` into an `int[]`. `GetJointTargetName` counts existing joint targets with `.Length` on the result of `FindDataDeclarationsByType`. All of these assume an older API shape.

The Stations API the add-in now builds against differs in four ways. It names the enabled state `Active`, not `Activated`. `GetJointTypes` returns `JointType[]`, not ints. `FindDataDeclarationsByType` returns a collection that exposes `Count`, not an array. The helper type for the active-unit list is probably now spelled `PpActiveMechUnits` to follow the PascalCase naming. The `ProcessPac.Extensions.EventArgsPopups` import is probably either gone or unused here, so I drop it rather than keep a dangling reference.

I keep this to a pure API alignment with no change in behaviour. I swap `Activated` for `Active` at all four uses: the deactivation guard, the assignment, the read-back check, and the joint-value filter. That keeps the deactivate-first, activate-second ordering and the failure reporting intact. For the joint types I change only the declared type of the local. I should check that the code using `MechanismJointType` later in that loop compares against `JointType` values and not integer literals; any such comparison needs to move to the enum members too. For the joint-target count, `.Count` gives the same number `.Length` did, so names still start at count plus one with the underscore form like "jt_3".

Other files have to follow. Every caller of `SetMechanicalUnitActivationMode`, and the definition of the list type itself, must use the new `PpActiveMechUnits` name. Any other place in the project that tests `MechanicalUnitActivationMode.Activated`, stores `GetJointTypes` into ints, or takes `.Length` of a declaration lookup probably needs the same treatment. I should search for those rather than rely on the compiler catching each one in turn.

For tests, the simulation host test already pins down that the add-in assembly loads and that `ProcessPac.MainClass` is created. A compile break in this file would stop that outright. Beyond that, a test worth having deactivates and reactivates units through `SetMechanicalUnitActivationMode` on the sample station. It should confirm that units outside the list end up `Deactivated`, that listed units end up `Active`, and that the method returns true. A second test should confirm that a fresh joint-target name uses the number of existing joint targets plus one.